GamePresets carries pointless temporary variables. The `modifier` setter copies `value` into a local, and the bank-window branch copies `type` into a local called `type_unknown`. Both obscure simple comparisons and make the code harder to read. Clean them up without changing behaviour.

The `modifier` setter copies `value` into an `object b` and then tests `b as string` against "x3" and "sx3". The bank-window branch copies `type` into `int type_unknown` before comparing it with PRESET_TYPE_X3 and PRESET_TYPE_SX3. Neither copy does anything. Since `b` is just `value`, and `value` is a setter parameter that nothing reassigns, testing `value` directly gives the same result. Reading `type` directly instead of through `type_unknown` is only equivalent if nothing between the copy and the comparison can change `type`. Only the condition sits between them, so the read happens at the same moment. The odd name `type_unknown` also suggests a meaning the value doesn't have.

I'm inlining both rather than renaming the locals, because a better name still adds nothing over `value` and `type`. The setter body still assigns `_modifier` from `value as string`, and the else branch stays as it is. Nothing else in this file depends on the removed locals. Tests should confirm that setting "x3", "sx3", and some other value still produce the same `type`, and that the X3 and SX3 bank hide calls still fire as before.